The ResourceTable test collects column names as nullable strings, so its expected list of plain strings gets compared to a `string?[]`. The test should yield a non-nullable array of column names. That keeps the comparison clean under nullable analysis and matches how other UI tests read rendered text.

The local helper `Columns` maps each `.sortable-header-button` to `GetAttribute("data-column")`, which returns a nullable string, so the helper returns `string?[]`. The assertions compare a non-nullable literal list like `["name", "status", "cpu", ...]` against that array. Mixing nullable and non-nullable element types is probably what causes a warning or an awkward overload pick in `Assert.Equal`. Every sortable header button is expected to carry `data-column`, so a null here would already mean the component is broken.

I'll use the null-forgiving operator on `GetAttribute` and declare the helper as returning `string[]`. That fits the other tests that build `string[]` from rendered elements. Filtering out nulls would be the wrong choice, because it could hide a header that is missing its attribute. With `!`, a missing attribute still shows up as a null entry and fails the equality assertion, so the test keeps catching it. No production code needs to change, and the expected column orders stay the same.